References in an XDD file to units, enumeration entries and allowed values never resolve. The loader registers only parameters, enumerations and structs by unique id. As a result, parameters that name their units or allowed values by reference lose them. Their enum ranges come back incomplete. These references should resolve like the others.

At present the loader puts only parameters, enums and structs into the element repository by unique id. It then resolves only data type references and the parameter references of parameter groups. A unit reference or an enumeration entry reference has nothing to land on. I plan to register units, enumeration entries and allowed values as well, and to resolve their references. The repository stores only objects that are IDataElement, because AddDataElement filters on that. So Unit, EnumerationEntry and AllowedValues each need to implement IDataElement.

For Clone, a shallow MemberwiseClone is enough. These objects are not changed after parsing, so sharing their lists between copies does no harm. A deep copy would cost more and buy nothing. A test should load a file where a parameter refers to a unit by id. It should check that the reference's Object is that Unit instance, and that an element with an empty uniqueId is not registered.